The structure validator mishandles the root's kids. When a kid of the structure tree root is a direct (not indirect) dictionary, it is not properly detached from the root, and the loop bound is then taken from the wrong object. This can skip kids or run off the end of the list. A successfully fixed root element also gets flagged for an extra retry. Kids should be detached and counted against the root, and fixed elements should not be retried.

The loop walks the kids of _pdsStructTreeRoot by index i against numKids. For a kid that fails CosObjIsIndirect, the current code calls RemoveElementFromParent(kid, i). That treats the kid as its own parent and tries to remove its i-th child, so the root keeps the bad kid. It then sets numKids from PDSElementGetNumKids(kid), which is the kid's own child count and has nothing to do with the root. After i--, the loop compares the root index against that unrelated count. Depending on the kid's size, this can end the scan early or call PDSTreeRootGetKid past the real end. The fix is to pass _pdsStructTreeRoot to RemoveElementFromParent and to read the count again with PDSTreeRootGetNumKids. That matches what the -1 branch of TryFixRootElement already does. I'll also correct the comment that says the count comes from the kid.

When TryFixRootElement returns 0, the element has been fixed in place, yet the code still sets retry = true. That probably sends the same element through the process again for no reason. Dropping the flag on that path leaves the -1 branch's handling unchanged. A test should build a root with a direct kid in the middle and check three things: that kid is gone from the root, every other kid is still visited, and no out-of-range kid access happens. A second test should confirm that a fixed root element is processed only once.